The waybill tests set up the logged-in terminal state inline in their constructor. A new test class for the sales invoice screen needs exactly the same starting state. Copying that setup would let the two drift apart whenever a login setting or permission is added. Both suites should start from one shared, consistent "just logged in" state.

Right now the IrsaliyeTestleri constructor builds the session state itself. It sets the frmTerminalGiris statics: user "depocu", terminal "T1", address placement saving on, and dynamic warehouse, default address, virtual keyboard and supplier lot entry off. It zeroes the SUPERVISOR, PARTI_LOT_KARTI and ETIKET_YAZDIRMA permissions and clears the scanned serials and the captured messages. These are all statics, so leftovers from one test leak into the next unless every constructor resets them.

I'll move this reset into the Ekran test helper as a static method. Ekran already owns Mesajlar, so clearing it there is natural. The waybill constructor and the new FaturaTestleri constructor then both call the helper first. The shared database rows can go the same way onto ServisVeritabani. Invoice-only rows, such as the extra VAT code and the PRT1 stock, stay in that class's constructor. The waybill tests should keep passing unchanged, which shows the extraction kept the same values.